Stopping the HTTP server can hang or throw while requests are still finishing. A connection accepted just as the listener shuts down can fail unhandled. A client closing at the same moment can deadlock Stop. The tests should catch these races. Stop must be bounded and must fail loudly, so that a hang fails the test run instead of stalling it.

The test fixture's Dispose calls _Server.Stop() directly. Stop closes every slot while holding the server mutex. Meanwhile a client's Close calls Clean while still holding its own _SocketMutex, and Clean takes the server's mutex. The two can wait on each other. Also, OnNewConnection reads _HttpServerListener and then calls EndAcceptSocket without any lock, so Stop can close the listener in between and the exception goes uncaught. In the other files I move Clean out from under the socket mutex, using a flag set inside the lock. I also make OnNewConnection hold _HttpServerMutex, the same way PushClientToFreeClients does.

On the test side, a deadlock must not freeze the runner. So Dispose runs Stop on a Task and asserts that it finishes within 10000 ms, with a clear message. For the same reason, the raw TcpClient test swaps its blocking Connect for BeginConnect, waits up to 10000 ms, then calls EndConnect. If the server stops accepting, the test fails instead of hanging. The test still asserts that the empty POST gets a closed connection (a Read of 0).